Several small faults in the IQ image form need fixing. A one-character postal or embedded barcode crashes the parser instead of being shown or rejected with "No IQ Parameters". An embedded parameter value with eight digits, such as W00000100, fails instead of being read as 100; a ninth digit should be reported as an unknown parameter. The Port Config dialog is never disposed, and on Mono its finalizer ends the process. The "Unformatted Tab" menu item is enabled at startup on the Delivery tab, where it should stay off until a suitable tab is chosen.

ParsePostalBarCode and ParseEmbeddedBarCode copy the input into char arrays sized (Length * 3) / 2, and chParams is sized the same way. The comment in GetNextNumber says it reads chStr[nPos] before testing nPos < nLen, so it relies on a terminating '\0' that the caller writes after the data. The size leaves no room for that '\0' whenever the copied text fills the array. For a one-character code the size is 1, so writing the terminator goes out of bounds. Adding one slot to each of the three arrays gives the '\0' its own place and makes the comment's promise of one space per four characters hold for every length.

GetNextNumber copies digits into an 8-char chBuf while nIndex < chBuf.Length. With eight digits, nIndex ends at 8. The code after the loop probably terminates chBuf at nIndex, which would then be out of range; I still need to confirm that part. I could stop at seven digits, but an eight-digit value is reasonable and the buffer is the real limit. So I make chBuf 9 long and stop the loop at Length - 1. That reads eight digits and keeps a slot for the terminator. A ninth digit stays in the stream, and the caller should reject it as an unknown parameter.

The RFSetup dialog created in menuItemRFSettings_Click is left for the finalizer, and on Mono that Dispose ends the process. I dispose it explicitly after reading the settings, whether the user pressed OK or not. The SignatureCapture form builds its port dialog the same way, so it needs the same Dispose call. The capture menu item is enabled in the designer setup even though the form starts on Delivery. The tab-change handler only enables it on the noformat and image-type tabs, so it should start disabled.

Tests should cover the following. A one-character postal code is shown as-is. ParseEmbeddedBarCode on "Q" returns false with "No IQ Parameters". "AB@W00000100,H50@CD" yields "ABCD", W: 100 and H: 50. A nine-digit width yields W: 10, "Unknown Parameters" and a false result. The RFSetup dialog is disposed after OK in both forms. menuItemCapture is disabled at start.